While the Captain falls or climbs, his model should turn to face the front, but it does not stay turned. After a freeze slows him, his walk speed also takes too long to come back, as if the wait used the wrong value. Both make him look and feel wrong in play. His model should face the front the whole time he falls or climbs. His normal speed should return after the intended pause. The Captain tests should catch either problem coming back.

In the animation script, when `actor.IsFalling` or `actor.IsClimbing` is true, the code sets `actorTransform.rotation` to `Quaternion.Euler(0,180,0)`. It probably keeps its own stored rotation in `tempRot` and applies that again later, so the front-facing turn is undone. I'll assign the front rotation to `tempRot` at the same moment, so the stored value agrees with it. In `Freeze.NormalizeSpeed` the coroutine waits `oldSpeed` seconds, which uses a speed as a duration. It should wait `pauseMovementTime`.

In the Captain tests I'm adding a small `FacingFront` helper. It reads the `Model` transform and compares its rotation with `Quaternion.Euler(0, 180, 0)`. An exact `Equals` should hold because the script assigns that same value directly. I'll add the helper to the existing `Until` conditions in the falling and climbing tests. That way the pose has to hold at the same moment as `IsFalling` or `IsClimbing` and the matching animator bool, not at some unrelated frame. For the freeze test I'll cut the recovery window from 1.1 to 0.7 seconds after the speed reaches 0.5. The test expects the speed to come back to 1, so `oldSpeed` is probably 1. The old one-second wait would then fail, while a shorter pause should pass. I still need to check what `pauseMovementTime` is set to, so that 0.7 leaves a margin and the test does not become flaky.